When stamping fails partway through, the rollback is supposed to put each document and page record back to the filename it had before. It does not reliably restore the exact prior filename, so records can end up pointing at the wrong file. A failed stamp should leave records exactly as they were.

After the stamped PNG is copied to the first free destination path, the code sets both doc.Filename and page.Filename to the new bare filename. It then registers a rollback that assigns originalDocPath and originalPagePath back to them. Those variables are declared elsewhere in this method. Judging by their names, they probably hold paths rather than the Filename values these records had a moment earlier. So undoing the change does not necessarily restore what was there.

My fix is to read doc.Filename and page.Filename into locals just before overwriting them, and have the rollback lambda restore those locals. Because they are plain strings captured before the assignment, later changes to the records cannot affect them. A test should force a step after this one to fail and check that both records' Filename equals its pre-stamp value. While here, I also note that the variable named dpi actually holds a raster height in pixels (the DPI times an 11-inch page), which the name hides. I add a comment rather than rename it.